The document edit view model keeps DocumentView, DocumentCategoryPicker and DocumentCategoryPickerSelected private. XAML bindings cannot see them, so the page shows no document data, the category picker stays empty and the selected category is never reflected. These should work from the page.

The view model in the BelvaRo.MvvM.ViewModels.Document namespace declares DocumentView, DocumentCategoryPicker and DocumentCategoryPickerSelected with no access modifier. In C# that makes them private members. They have backing fields, and their setters probably raise change notifications, but the binding engine resolves paths only against public properties. Any binding to these names therefore fails quietly, so the edit page never shows the document or the categories.

The smallest fix is to make the three properties public and leave the backing fields private. I don't want to duplicate the data or push it into controls from code-behind, because that would defeat the MVVM setup. I should check the XAML binding paths, and whether the picker's ItemsSource and SelectedItem point at these names. DocumentCategoryPickerSelected needs to match an instance in the list, by reference or by equality. A test should confirm that setting each property through the public API raises PropertyChanged with the right name.